The meals page misbehaves in several small ways. The meal type combo filters active types in a way that misses active types stored as a nonzero value other than the one the query expects. A meal with no type cannot show "no type" in the grid's type dropdown. Annulling or restoring a booking refreshes the filter options instead of the bookings, so the change is not visible. Picking a meal type leaves the meal list stale. The page must also build against the renamed LordaVex namespaces. Users need the page to reflect what is actually stored.

The page's imports still point at the RVirtual namespaces. The rest of the project now uses LordaVex.Classes, LordaVex.FuncoesWeb and LordaVex.DAL.OLEDB, so I switch these three imports. When the page is not listing every meal type, the meal type combo query filters with FixaTipoRefeicao.Activo=true. That depends on how the backend spells true. A row stored as 1 probably fails to match where true means -1, and the fixture creates Ceia sete with Activo 1. Testing Activo<>0 treats any nonzero flag as active, so I prefer it to picking one literal.

In the grid, the handler that fills the meal type DropDownList adds one item per FixaTipoRefeicao row. A meal whose TipoRefeicao is Null, like the fixture's Fruta, has nothing to select. I add an empty item with value "" before the loop, so "no type" can be shown and chosen. The code that saves that value still needs a look, to confirm it writes "" as Null and not as an empty string or a zero. Putting the blank first, rather than last, also matches how a Null shows up when the row binds.

The routine that annuls or restores a booking runs the UPDATE on RefeicoesUtente.Anulada and then calls CarregaGrelhaOpcoesFiltros. That reloads the filter options grid, so the bookings grid keeps its old state. I call CarregaGrelhaRefeicoesUtente instead, passing lblMarcacoes.Text = "1", as the meal type handler already does. That keeps the booking mode the user is in. In cboTipoRefeicao_SelectedIndexChanged the grid is reloaded, but the meal combo is not. I call CarregaComboRefeicao first so the meals offered follow the chosen type. It has to run before the grid reload in case the grid depends on the combo's selection.

Tests through the running site should check several things. The inactive Merenda must be absent from the type combo and Ceia sete present. Choosing Ceia sete must list Bolo. A meal of no type must show an empty selection and save back as Null. Annulling a booking must show it annulled in the bookings grid straight away, and restoring it must show it restored.